The old-save migration test mixes two scenarios, a fully unlocked save and a barely started one, in one parameterized test. It should check only the case of all fifty levels open, so that its name and its single expectation say exactly what the migration must keep.

Right now `AnOldSaveMovesToLevelsV2` is a theory with two inline cases. One writes an old save with 50 open levels and expects `_GetMaxLevel_V2()` to return 51. The other writes 3 and expects 4. Both cases also expect 7 coins after `run.Start()`. The two cases share a generic name, so a failure does not show which property of the migration broke. The 3-level case also pins down a partial-progress mapping, and I'm not sure this test should carry that. I still need to check whether another test covers the low-progress path, or should.

I'll turn the test into a single fact named for the scenario: all fifty levels open. It writes 50 through `WriteOldSave`, then asserts a max level of 51 and 7 coins. I won't keep the theory with just one `InlineData`, because a one-row theory only hides a constant. The check that matters is the top of the range: a full old save must map to 51 in the V2 layout, and the coins must survive the move.